The tracing attributes on the treatment-plan step data-access interface do not agree with the rest of the data layer. The same treatment-plan id is tagged as PatientTreatmentPlan on some methods and PatientTreatmentPlanId on others, and other interfaces use other names for it, such as Param51. Trace entries for one plan therefore land under different keys, which makes them hard to correlate. Every method here should trace the plan under the one shared name that the other interfaces are moving to.

Right now this interface mixes two enum members for the same concept. Insert marks its return value with TracingParameterSet(PatientTreatmentPlan) and maps nPatientTreatmentPlanID through PatientTreatmentPlanId. Update and UpdateAssignedToUserId replace PatientTreatmentPlan with nPatientTPStepID. UpdateOrder and UpdateCleared replace PatientTreatmentPlanId with the plan id. Elsewhere the same plan id appears as Param51 in the treatment plan interface and as PatientTreatmentPlanId in referrals. Those sibling interfaces are switching to a "Current…Id" naming scheme, such as CurrentPatientTreatmentPlanId, CurrentPatientId and CurrentCashDrawerId. This one has to follow, or the old members would have to stay around just for it.

I am mapping every attribute here onto CurrentPatientTreatmentPlanId rather than keeping two distinct members. The doc comment on Update, one of the two step-id methods, already describes it as a plan-category trace ("Traced by step id under the treatment-plan category"). I am keeping the string names exactly as they are. The doc comment warns that nPatientTreatmentPlanID differs in case from the parameter nPatientTreatmentPlanId, so I am not touching those strings. One point needs a look before I finish. After the change, Insert has both a Set and a Replace on the same member, CurrentPatientTreatmentPlanId. I need to check how the tracing code resolves that pair, because it may affect what ends up recorded for the new row.

The enum itself has to gain the new members, and every other interface using the old names has to move over in the same pass. A stale reference to PatientTreatmentPlan or Param51 would either fail to compile or keep the old key alive if the member survives. A test should check that each method on this interface has attributes that name CurrentPatientTreatmentPlanId. It should also check that the referenced parameter names resolve against the method signatures.